The database-type checks in this file compare `dbType` against `(Int16)0`, `(Int16)1` and `(Int16)2` in every place that decides between the OleDb, SQL Server and SQLite paths. The casts add noise to branches that are already long and repetitive, and they imply that the exact integer width matters when it does not. I want these comparisons to read as plain numeric checks, with identical behaviour: the same value must still pick the same engine in the connection setup, the row insert loop, the table-creation step and the latest-session lookup.

Right now every branch that chooses a database engine is written as `dbType == (Int16)0`, `(Int16)1` or `(Int16)2`. The pattern shows up in the opening connection block, in the per-row insert inside the CSV loop, in the block that creates the table and reads `dbMaxSession`, and in the follow-up query that selects rows by `[MSession IndexID]`. The comment in the table-creation block states the mapping: 0 is OleDb, 1 is SQL Server and 2 is SQLite. Nothing goes wrong at runtime. The problem is readability. These branches are already crowded with casts of `dbCon11` and placeholder connections such as `myConn1` and `myConn2`, and the extra `(Int16)` on each literal makes the conditions harder to scan.

The cast is probably redundant. If `dbType` is an `Int16`, C# widens both operands of `==` to `int` before it compares them. Casting the literal to `Int16` only for it to be widened again changes nothing. Writing `dbType == 0` gives the same comparison and the same result. Before I rely on that, I need to check how `dbType` is declared. If it is a plain integral field or parameter, the change is purely cosmetic. If it turns out to be an enum, the plan fails, because only the literal 0 converts implicitly to an enum and `dbType == 1` would not compile. If it is an `object` holding a boxed value, equality would not mean numeric equality either. The compiler catches the enum case but not necessarily the `object` one, so confirming the declared type is the first step.

I am keeping the existing `if / else if` ladder instead of turning it into a `switch` or an enum with named members, even though the repeated three-way split suggests it. Either option would touch the declaration of `dbType`, and probably whatever sets it elsewhere. It would also shift the diff from a mechanical cleanup to a structural one. Stripping the casts leaves every branch body, query string and connection cast exactly as it is. That keeps the review simple and the risk close to zero. A named-constant or enum refactor can come later as its own step.

The edge cases follow from that plan. Values other than 0, 1 and 2 currently match none of the branches and skip the work silently, and that stays the same because only the right-hand literal changes. Negative or out-of-range values behave as before. The later test `!string.IsNullOrEmpty(dbMaxSession.ToString())` does not depend on the casts and is unaffected.

Every comparison of this kind in the file should be updated at once so the style stays consistent. I'll search the file for any remaining `(Int16)` comparisons against `dbType` that I may have missed. I should also search for the same pattern elsewhere in the project, though this task covers only this file and other files do not need to change for it to compile.

Since behaviour should not change, a test should pin down dispatch. With `dbType` set to 0, 1 and 2 and a matching connection object in `dbCon11`, each call path should reach its own engine's branch: the OleDb, `SqlCommand` or `SQLiteCommand` insert, and the matching table-creation and session query. A value outside that range should reach none of them. If the project has no harness for this, a build plus one run against each configured backend at least confirms that the insert and the latest-session lookup still behave as before.